Forms can only be attached at a fixed set of points today: product service requests, start and end of day, recommendation feedback and a few others. We also need forms at the vehicle and issue-handling steps, which are VIN capture, delivery, test drive, service, Peepho, opening and closing issue tasks and their items, and marking a delivery item as prepared. Each of these must map to a stable database identifier so that forms configured for these steps can be stored and looked up.

The mapping class keeps a private string constant for each form availability point and a static Items dictionary from FormAvailableAt to that string. GetDbIdentifier resolves a type through this dictionary. The enum is getting ten new members, Vin through IssueDeliveryItemPrepared. Without matching entries here, asking for the identifier of any new member would probably fail the dictionary lookup, or return nothing, depending on how GetDbIdentifier handles a missing key. That still needs a look.

I'm following the existing pattern. Each new member gets a private const string whose value matches the member name, plus one dictionary entry. Deriving the string from the enum name at runtime would be shorter. But the explicit constants decouple the stored value from the C# identifier, so renaming an enum member later won't silently change what is persisted. I'll keep the values exactly equal to the names, for example "IssueDeliveryItemPrepared", to stay consistent with the existing entries. I also need to add a comma after the RecommendationFeedback entry so the initializer stays valid.

Other code probably switches on FormAvailableAt or parses identifiers back, such as UI lists, reverse lookups, and stored-data validation. Those places still need checking for the new members. A test should iterate every FormAvailableAt value and assert that GetDbIdentifier returns a non-empty string. It should also assert that all returned identifiers are distinct, and pin a few concrete values like "Vin" and "IssueTaskItemClose" so they can't drift.